When sphere colors change, the display keeps drawing the old colors. Colors are reapplied only when nothing has changed. Colors should refresh whenever a change is detected. Long sphere renders should also keep responding sensibly once the wait cursor appears.

In the sphere drawing routine, `_isChange` is set to true when a change is detected. The test right after it is inverted, though: `ApplyColors(b)` runs only when `_isChange` is false. Updated colors are therefore never pushed, and the unchanged case does needless work. The fix is to flip the condition so colors are applied exactly when `_isChange` is true. I keep the existing detection as it is rather than forcing `ApplyColors` every frame, which would waste effort on large sphere sets.

In the render loop, `pick` starts at 0 alongside a `TickCount` timestamp. It is declared before the block that switches the container cursor to `Cursors.WaitCursor`. It is probably meant as a growing check interval. At 0 it can never grow, and it may even cause a zero divide or modulus elsewhere, which I still need to look at. I start it at 1 and double it each time the block enclosing that switch runs, so the checks become sparser as the render runs longer. A test should show that changed colors appear after a redraw and that a long render doesn't fault on `pick`.